Several things in the built game scene misbehave. When a flame tower rises out of the water, it stops short of the ships. Its body and its flame do not reach them, so it cannot really burn the player. The camera shake does nothing visible, because the follow behaviour overrides it. Touches and mouse clicks are also projected from the wrong place. The retry panel should grow in from nothing when it appears, not pop in at full size. Tests also need to build the game scene and a map tile directly.

Today the tower prefab gets its flamethrower at height 1 above its root, and its body collider keeps whatever size it was given elsewhere. Once it has risen, the tower's root sits 2 below the water, so the flame and the body stay low and never meet the ships. I am setting the BoxCollider on the tower to 1.2 by 4 by 1.2, centred 2 up, and moving the flamethrower to 3 up. That way both reach above the surface. A test should pin the risen height: the tower's y is near -2 at its spot. The flame collider should be off until the player comes near.

The camera has CameraShake and CameraFollow on the same object. CameraShake writes the local position every Update. Because of that, the follow undoes the shake, or the shake drags the camera back toward its start during Update, and that is when input is projected. I don't want to merge the two scripts. Instead I am adding a "CameraRig" object that carries CameraFollow, and parenting the camera under it. The rig moves with the player, and the shake only jitters the camera's local offset. I still need to check that CameraFollow works when it sits on a rig at the origin rather than on the camera itself. Its offset logic probably still holds, but it needs a look.

The retry panel gets a local scale of zero before it is deactivated, so UIRetryEnable can grow it in. BuildGame and Tile become public so tests can build the game scene and a hex map tile themselves. The tests cover the tower's height, the hex map, and the game scene running with no errors.